When an entry is opened from the entry search screen, the entry-input rules that normally run when replicating an existing entry are not applied. Per the existing comment, they should run in both replication and search modes, but not when duplicating from a template, so that search-loaded entries behave consistently.

The block that applies rules from the loaded entry only runs when ContexteSaisieCourant.ModeAffichage equals ReplicationEcriture and EcritureChargee is non-null. The comment right above it says rules are skipped only for duplication from a template and should apply in replication and entry-search modes. So the condition is narrower than intended: RechercheEcritures falls through and gets an empty BusinessResult without any rule being evaluated.

The fix I prefer is to widen the mode test to accept RechercheEcritures alongside ReplicationEcriture, keeping the null check on EcritureChargee and the inner EcritureInfosBase check untouched. I avoid inverting the test to "anything but template duplication", because other display modes probably exist and should stay excluded. A test should load an entry in search mode and confirm the rules produce results. It should also confirm that template duplication still yields an empty result, and that a null EcritureChargee is still skipped in both modes.